Each time the project summary refreshes, its counts for controls, issues and tasks grow larger. The numbers keep building on the values from the last refresh when they should show the current state of the project. The summary should display accurate current totals on every refresh, so that users can trust the open/closed controls, issue decisions and task progress it reports.

In this refresh branch of frmMainForm, UCtlProjectsummary2 receives the charter approval, and then its count fields are passed to Uctlprojectcontrol2.GetControl, UctlProjectChart1.GetIssues and, as the comment says, GetTaskInfo. The comment states that these routines add to the counts they are given, and do not assign them. The lines inside the With block that would zero nControlOpen through nCompletedTask are all commented out with a 'X marker. So after the first refresh every later refresh adds the new tallies on top of the old ones, and the summary's totals drift upward.

The smallest fix is to make those zeroing statements live again inside the existing With UCtlProjectsummary2 block. The accumulating behaviour of the callees stays as it is, because other callers may depend on summing across calls. I still need to check that nothing else relies on the counts carrying over between refreshes, and that every field read by GetTaskInfo is among those reset, namely nUnstartedTask, nStartedTask and nCompletedTask. A test should refresh the same project twice and confirm the summary counts are identical both times. It should also confirm that switching to a project with fewer items lowers the numbers.